Copying a single colour channel from one bitmap into another damages the destination: the other three channels of the target pixels end up holding junk instead of their old values. A channel copy must change only the chosen channel at the target position and leave everything else in the destination exactly as it was.

Right now the code locks only the source rectangle with ReadOnly, and only the target rectangle at ixTargetPos/iyTargetPos with WriteOnly. It then hands Scan0 plus the channel offset to ChannelCopyNative, which walks with a pixel step of 4 and writes one byte per pixel. A WriteOnly lock does not promise that the buffer holds the bitmap's current pixels. On unlock, the whole locked area is written back. So the untouched bytes, meaning the three channels we are not copying, come back as whatever the buffer held. The lock on the destination has to be ReadWrite.

I could keep the sub-rectangle locks and just switch the mode. Instead I'll lock both bitmaps in full and work out the start addresses myself: Top times Stride plus Left times 4 for the source, and iyTargetPos times Stride plus ixTargetPos times 4 for the destination, plus the channel offset. That keeps the addressing explicit in one place, at the cost of locking more memory than needed. The factor of 4 assumes a 32-bit format, so I should check that `format` is always 4 bytes per pixel. The target rectangle still has to fit inside bmpDst; that needs a look. A test should fill the destination with known values and copy one channel into an offset region. It should then check three things: the channel landed at the right position, the other channels there are unchanged, and pixels outside the region are untouched.